Command creation helpers in the view models take their tap-suppression delay under many different parameter names, such as throttleValueInMs, debounceTime, throttle, debounceDuration and transitionDurationMs. This makes calls inconsistent and error-prone. Every command that suppresses repeated taps should state its delay in one uniform way.

In this popup view model, PrimaryCommand and SecondaryCommand are built with CreateCommandFromTask, passing throttleValueInMs: 500. Elsewhere the same 500 ms guard is spelled debounceTime, debounceDuration or throttle, and some calls pass extra flags like invokeOnMainThread or shouldOpen. So the helpers' signatures have drifted, and callers can't tell whether "throttle" and "debounce" mean different things. I'm settling on a single parameter, debounceMs, and moving every call site to it. Renaming only the helper would leave callers broken, so they all have to change together, including DebounceReactiveCommand.CreateFromTask. Other call sites drop arguments or switch to useIsBusyWrapper.

For this file it is just the argument name. The 500 ms value stays the same. A test should confirm that a second execution within the 500 ms window is ignored, and one after it runs.